The "Export to RTF" command creates a save-file dialog on every run and never disposes it. Each export leaves a native dialog resource to wait for the finalizer. The dialog should be released as soon as the export finishes, even if it fails, while the user-facing behaviour stays exactly the same.

Right now Execute builds a SaveFileDialog and sets its filter, its title and a default file name. The default comes from Path.ChangeExtension on Editor.FileInfo.Name with "rtf". It shows the dialog and calls Editor.SaveAsRtf when the result is OK. Nothing disposes the dialog, so its underlying resources stay alive until garbage collection. It is a common dialog component, so the fix is to wrap its whole lifetime in a using block. That disposes it on every path: when the user cancels, when the export succeeds, and when SaveAsRtf or setting FileName throws. A try/finally with an explicit Dispose would do the same job but reads worse, so I prefer the using block.

The filter string, the title, the default name and the OK check all stay the same. Only the scope of the dialog changes. The other commands that open dialogs probably have the same missing disposal and are worth a separate look, but this change touches only this file. This is UI code, so a test is hard to write here. At most, a manual check should confirm that export and cancel both still behave as before.